The generated ViewElements controllers still import the old AlneDex namespaces for CommonBusiness MVC helpers and the Community service contracts. Those assemblies now live under the NextWay name, and the reference-data MVC code is under Fenlalio, so this file no longer resolves its references. It needs to build against the current libraries again.

This controller file imports six AlneDex.CommonBusiness.Mvc sub-namespaces: DynamicFormExecution, ControllerExecution.Serializer, ViewMemberValidation.Serializer, ControllerExecution.BoundArgument, MetaObjectUsing and ModelUsing. It also imports AlneDex.ReferenceData.Mvc and AlneDex.Services.Community.Contracts. The CommonBusiness and Community contract namespaces have been renamed to NextWay, and the reference-data MVC code now sits under Fenlalio.ReferenceData. The sibling files show this mapping and are being updated the same way. I am keeping each sub-namespace path as it is and changing only the root, because the types should keep their relative layout.

For AlneDex.ReferenceData.Mvc, the other files switch to Fenlalio.ReferenceData.Mvc. Here I plan to drop the import instead. I assume this file uses nothing from that namespace once the rename is done, but that still needs a look. If a reference-data type turns out to be used, I would add the Fenlalio import rather than leave the build broken. The controller's own code should not need edits. The real check is that the project compiles with no unresolved types or ambiguous names, and that the generator template producing this file emits the same imports.